The member profile page's code-behind is hard to read because of poorly chosen local names. The header helper is called `info1`, which says nothing. The column list passed to the paged article query is spelled `Fileds`. The filter condition is called `From`, although it holds a WHERE clause on `AddUserName`. The friendly-link edit page uses the same vague `info1` name. These should be renamed so they describe what they hold. Page behaviour, the SQL sent and the output must stay exactly as they are.

Right now the profile page builds a `HeaderTextInfo` in a local named `info1`, sets its `DefaultStyle` from `ConfigInfo.StyleSheet`, and calls `GetDefaultHeader(this, null)`. Further down it lists the Article columns in `Fileds` and writes the condition `AddUserName='…'` into `From`, with quotes doubled. Both are passed to `NewsData.DataSource` along with the table, key, sort, the page size of 20 and the page number. The name `From` is the worst of these: anyone reading it would assume it holds a table or FROM clause, when it actually holds the filter. `Fileds` is just a typo.

I'll rename them to `HeaderText`, `Fields` and `Where`, and update every use within the same scope. These are all method-local variables, so nothing outside the method can depend on them. Only the references in this method and the argument list to `DataSource` need updating. I'm keeping everything else exactly as it is, including the string contents, the quote escaping and the argument order. I considered restructuring the query building while I'm here, but that would turn a safe rename into a behaviour change, so it stays out. The friendly-link edit page has the identical `info1` block, so I'll rename it there too for consistency. Other pages probably repeat the same pattern, and they still need a look.

The risk to watch is shadowing or collision. `HeaderText` must not clash with a field or control of the same name on the page classes, so that needs checking before compiling. A build catches any missed reference. For testing, I should confirm that the profile page still renders the same header style and the same paged article list and links for a given `Memberid` and `page`.